The Plant component classes name the same local variables differently from class to class. In GetDataValue the returned value is called col in one class, o in another and oUnknown in a third. Result locals and CRelation locals vary too. This makes the classes harder to read side by side, to review, and to compare with each other. I want one naming convention across these classes, so that the local holding the return value of GetDataValue and the local holding a foreign-key relation carry the same name everywhere. Behaviour must stay exactly the same.

In this class, GetDataValue switches on the upper-cased column name. Most branches call LoadByKey when CanAutoLoad says the column may not be loaded yet. The exceptions are INSPTYPEKEY and STDOPPROC_SEARCH, which read straight from _fACServiceInspectionTypeBaseData. Unknown names fall through to base.GetDataValue. The result goes into a local called col, which is returned at the end. The relationship method builds one CRelation named oRelation1 for FK_FACSERVICEINSPTYPE_UOM1 and adds it to oFKRelationships only when that key is missing.

Nothing here is broken. The need is consistency. The sibling classes use o and oUnknown for the same role. Some use a local literally named Result, which shadows the Result type. Others use ResultOfGetDataValue for something that actually holds the return of GetChild. The name col is misleading, because the variable holds a value, not a column. The 1 in oRelation1 suggests other relations exist in the method, but it builds only one.

I'll use oValue for the GetDataValue local, matching the o-prefix style already used for oResult and oFKRelationships. I'll rename oRelation1 to oRelation. In the sibling files, Result becomes oResult and ResultOfGetDataValue becomes childResult. I considered removing the local entirely and returning from each case, which would shorten GetDataValue. That would change the control flow of generated-looking, uniform code and make these classes differ from their siblings again, so I'll keep the switch-then-return structure and change only names.

Edge cases are about keeping semantics. The default branch must still delegate to base.GetDataValue. The CanAutoLoad/LoadByKey calls must stay where they are, including their absence on the key and search columns. The dictionary key string "FK_FACSERVICEINSPTYPE_UOM1" must stay as it is, and so must the relation's Name, "FK_FACSERVICEINSPTYPE_UOM", even though the two differ. Only the variable identifier changes. Renaming a local named Result to oResult needs care: every reference, including the += accumulations in the catch block, must move to the new name. Otherwise the code would reference the type instead, or fail to compile.

Other classes in this namespace probably have the same inconsistent locals and get the same treatment. I should grep for remaining col, oUnknown and oRelation1 style locals in GetDataValue and GetFKRelationships implementations and confirm that no reflection or string-based code relies on local names. Locals are not visible that way, so this should be safe to change, but it is worth a quick check.

A test should pin down that behaviour is unchanged. For each listed column, GetDataValue returns the backing data field. Auto-load still triggers for the loadable columns and not for INSPTYPEKEY or STDOPPROC_SEARCH. Unknown names still defer to the base. After GetFKRelationships, the pool contains exactly one entry under "FK_FACSERVICEINSPTYPE_UOM1" with the same From/To tables, keys and CommonID as before. Calling it twice must not add a duplicate. For the Delete method, successful and failing DeleteInternal paths should still commit or roll back as before.